In the raycast publisher popup, typing a decimal comma into a direction field such as "0,5" is not refused. The comma is read as a thousands separator, so the value silently becomes 5. Such input should be rejected and the previous value kept, because a direction entry should never turn into a different number without warning.

The direction and colour fields share `numberStyle`, and they are read with the invariant culture. Its doc comment promises that "0,5" is rejected, but the value is built from `NumberStyles.Number`, which includes `AllowThousands`. The invariant culture treats the comma as a group separator, so "0,5" probably parses as 5 and gets applied. I'll mask `AllowThousands` out of `NumberStyles.Number` and keep the leading-sign and decimal-point flags. I won't switch to the current culture, because the panel writes these texts with the invariant culture and reading them back has to match. This also tightens the colour fields, which share the style.

The length handler, `OnSetWSPublisherLengthValue`, uses `float.Parse`, which throws on text it can't read. I'll make it a `TryParse` that ignores bad input. I'll give it `Float | AllowThousands`, which is probably what `float.Parse` allows by default, so its accepted inputs stay as they are. The test adds a publisher to a cube, types "0.5" and then "0,5" into `DirX`, and checks that the direction's x is still 0.5.